The `CanShoot` method in `FinishPattern` is hard to read and review because several of its local variables have names that mislead. The Chasing flag mentions "Sand". The opponent's random power draw is called as if it were an addend. A variable holding a skill id reads like a player. The base skills recorded into `usedBaseSkills` sit in terse, generic keys. Anyone tuning shot outcomes has to work out what each local really holds. I want the names in this method to say what the values mean, with shot results, bonuses and recorded skills exactly as they are today.

`CanShoot` works out whether a shot goes through. It resolves the defender's skill, which gets special handling when it is Chasing. It then rolls whether the last passer and the shooter use skills, including fallback skills from `AnotherLastPasserSkill` and `AnotherShooterSkill`. Finally it compares two random draws, one scaled from `shooterShootPower` and one from `opponentShootPower`. The logic works, but the names of several locals describe something other than what they hold.

The worst one is `isDefenderSkillIsSand`. It is set from `logic_defenderSkill == Player.SkillID.Chasing`, and the comments around it talk only about Chasing, so "Sand" has no link to anything in the code. I will call it `isDefenderSkillChasing`.

`addTo` is the opponent's random draw, set from `UnityEngine.Random.Range(opponentShootPower, opponentShootPower * randomAdjuster)`. It is compared with `rand` and subtracted from it, never added, so `opponentRoll` fits. The local `opponentCounter` inside the `invalidLastPasserSkill` branch is really the shooter's margin over that roll, floored at zero, so `margin` says what it is.

`lastPasserPlayer` holds the `Player.SkillID` returned by `AnotherLastPasserSkill`, not a player, so it becomes `anotherLastPasserSkill`. `skillKey` and `shKey` both track the base skill that ends up in `usedBaseSkills.lastPasserUsedSkill_base` and `usedBaseSkills.shooterUsedSkill_base`. They start as the incoming skill and are overwritten with PostPlay, CounterAttack or the `key` from the fallback helpers. Naming them `lastPasserBaseSkill` and `shooterBaseSkill` matches the field they feed.

I considered renaming `rand` at the same time to pair with `opponentRoll`. However, `rand` is also reused for the plain 0–100 skill-use rolls, such as after `AnotherShooterSkill`, so one new name would fit only one of its uses. Splitting it into separate variables would change the method's structure, not just its names. I am also leaving the inner `key` locals, `skillUseRatio`, and the Yaocho-related names alone. The first two are clear enough. The Yaocho names are used alongside other members such as `isLastPasserYaocho`, and renaming them belongs to a wider change. The comments already describe these values in the new terms ("draw margin", "losing draw", Chasing), so they need no edits.

All of these are method locals, so nothing outside `CanShoot` refers to them, and no other file needs to change. The main risk is a missed occurrence or a slip that swaps operands. In particular, the subtraction `degreesOfSuccess[3] - (opponentRoll - rand)` and the `rand > opponentRoll` comparison must keep their exact order. Other details also have to stay as they are:

- the `margin < 0` floor,
- `lastPassBonus += margin` versus the plain assignment in the normal success path,
- `chasingModifiedDfSkill` only being set when the defender skill is Chasing.

The compiler will catch any leftover old name. It will not catch a swapped operand, which is why I am checking those by reading.

Because behaviour must not change, tests should pin down outputs, not names. With seeded randomness or fixed draws, a test should check that:

- a winning draw of 70 against 55 sets `lastPassBonus` and `degreesOfSuccess[4]` to 15;
- on the `invalidLastPasserSkill` path, a draw of 60 against 70 leaves `lastPassBonus` unchanged and still returns true;
- a Chasing defender still records Chasing as `shooterOpponentSkill_base`;
- `usedBaseSkills` gets PostPlay or CounterAttack, or the fallback key, in the same cases as before.